In the studio's bar (buff shop), tapping the immunity/toxicity info area should show a hint on top of the bar. Today the hint does not leave the bar intact: the bar stops being open underneath it. The bar should stay open so the player can return to it after reading the hint.

Right now, opening the hint from the bar's immunity area seems to tear down the bar: after the hint appears, the `BuffShopForm` is probably no longer in the `Constructed` age, likely because the hint is opened in a way that replaces the current form instead of stacking above it. I'd rather fix how the hint is opened from that touch handler than special-case closing logic in `CommonHintForm`. That keeps the hint form generic, and other callers that mean to replace the screen are unaffected. I still need to check where the tap on `immunity_touch` is handled and which form-opening call it makes.

The test should pin down the behaviour from the player's side. It opens the studio, taps `buffs_btn`, and waits for the `BuffShopForm`. It then taps `immunity_touch` and asserts that a `CommonHintForm` opens. Finally it asserts that the bar's age is still `Gui.Widget.Age.Constructed`, then goes home so later tests start clean.